Several test classes that derive from the shared Play base each carry their own copies of the same helpers. These include a Main accessor, a piece lookup by tag, a key press, a run-to-the-goal finish, and a start that waits past the opening moment the game counts as a bash. The copies have drifted apart. One lookup sets pieces active by force, another only finds active ones, and the finish loops differ. The wanted outcome is one consistent set of helpers that every play test can use, so the tests behave the same way and stay short.

Today the Play base has StartLevel, which loads "_Play" and waits a fixed 0.5 s. It also has a Start that always picks Nick, and a Touch that calls piece.SetActive(true) before the contact. Each subclass fills in the rest itself. GraveMechTests redefines Start with a character and profile and adds Wait(1) so play is past the first moments the game counts as a bash. Its Piece forces the piece active, and its Finish(main) steps up to 1000 frames toward the goal. PlayTests defines a Piece that only returns active pieces and a Finish that ends with Wait(1). JungleLavaTests defines its own Main property, a Piece, and HoldAction for left shift. Forcing SetActive skips the level's own drawing of the piece, so a test may check something the game would never reach.

I'll move these into the base. Main becomes a protected static property. Piece(tag) returns the level's first piece of that tag and leaves it as it is. Key(KeyCode) presses for one frame. Finish() takes no Main argument because it reads Main itself. It steps toward the goal for up to 4000 frames instead of 1000, since a longer level may need more. Then it touches the goal and steps until LevelIsFinished. Touch no longer forces the piece on: if the piece isn't active in the hierarchy, it calls RunTo so the level draws it in the usual way. Start gains who and profile parameters, so GraveMechTests needs no shadowing overload.

For the bash window, I'd rather not add a fixed extra second to every start. StartLevel will wait Mathf.Max(0.5f, 1.6f - Time.time). That gets the clock past 1.5 s and still waits at least the old 0.5 s. I'm assuming Time.time counts from a fresh start in each test, which I still need to check. If it doesn't reset, this is simply the old 0.5 s wait.

The subclasses lose their copies. PlayTests calls StartLevel(level) directly where it used Start, and adds its own Wait(1) after Finish. Its Engine.Contact calls become Touch. Because Touch now runs to a piece that isn't drawn yet, I'll double-check any test that touches a piece behind the player. JungleLavaTests switches to Key(KeyCode.LeftShift). The tests should pin down a few things. Start reaches a pickable state past the bash window. Finish still reaches LevelIsFinished on levels 1 and 6. Pieces met through Touch behave as the game draws them, for example the ZombieArms and fog case, where the fog must now spare the grabbed player.